Several members of the TalsaTro order status enum now use a new spelling: partially filled, suspended, expired and filled. The TalsaTro loader still refers to them by their old upper-case names, so it no longer builds. The code that turns two-letter server status codes into statuses, and statuses back into codes, needs to use the current member names. It must keep exactly the same mapping, so orders shown and sent for TalsaTro accounts behave as before. The other statuses, such as CANCELED, REPLACED and REJECTED, keep their existing names.

This file has two switches. The first reads a server code such as "PA", "SU" or "EX" and returns a TalsaTroOrderStatus, falling back to UNKNOWN. The second goes the other way and turns a status into its code, giving "FILLED" for the filled status and an empty string for UNKNOWN or anything unlisted. Both switches still name PARTIALLY_FILLED, SUSPENDED and EXPIRED, and the second also names FILLED. The enum declaration now spells these PartiallyFilled, Suspended, Expired and Filled, so every case label and return that uses the old names fails to compile. The other members, CANCELED, REPLACED, REJECTED, PENDING_CANCELED, VALIDATED_WAITING_FOR_APPROVAL and UNKNOWN, keep their old names, and I leave them alone.

I could keep the old names as extra enum members set to the same values. In C# that would not break these switches, because each switch names each status by only one spelling, so no two case labels share a constant value. Aliases would also leave two spellings of the same status in use. So I update the references to the new names and leave every code string and every branch as it is. Behaviour depends only on the enum values, so the mapping should not change. The lines I am not editing need a look too. The filled status appears here only in the status-to-code switch. The parse side may refer to it on a line I am not changing, such as the "ST" branch, and if so that reference needs the new name as well. I also need to search the rest of the project for the old four names, since the loader is probably not the only place that uses them.

A test should round-trip each renamed status: "PA", "SU" and "EX" map to the renamed members and back to the same codes. Filled should give "FILLED", an unrecognised code should give UNKNOWN, and UNKNOWN should give an empty string. The two switches do not mirror each other, for example "RP" parses to REPLACED but REPLACED is written as "RC". That is outside this rename and worth a separate look.